In the sale form's VAT invoice section, the code that fetches a suggested invoice number from `GetVatTranNo` stores the result in a local called `dataView`. That name only describes the type and says nothing about what the rows mean, so a reader has to trace the call to learn that the first row's `BATCH_NO` is the proposed invoice number. This happens in two places. Please give that local a name that says what it holds. Behaviour must stay exactly the same.

In two places the form asks `Pos_SaleManager.GetVatTranNo` for a suggested VAT invoice number. It passes the selected form id from `cboPrints_Id` and the series from `txtPrints_Serie`, and gets back a `DataView`. If the view has any rows, the first row's `BATCH_NO` is put into `txtVat_Tran_No`. The first place is the path that also sets `txtVat_Tran_Date` to now and then returns. Its comments already say the field stays empty when nothing is suggested. The second place runs after the series may have been reset to an empty string. It returns early when a number is found and otherwise falls into an else branch. Both call the local `dataView`, which names the type rather than the contents.

I plan to rename the local to `suggestedNumbers` in both places. That matches the wording of the nearby comment about the "suggested invoice number". I considered pulling the repeated fetch-and-assign into a helper, since the two blocks are nearly the same. But the second block's control flow depends on whether a row was found, with an early return versus the else branch. A helper would have to return that result and would change the structure, which goes beyond a readability fix.

Each variable is declared inside its own block, so the two renames cannot clash with each other. It still needs a look that no other local in those scopes already uses the new name. Nothing outside the method refers to these locals. No test is needed beyond confirming that the build passes and the suggested number still shows up as before.